The TransactionRequestType enum is cluttered with about thirty alias names that all equal Requires. Tracker calls pick among them, which implies different behaviour where none exists. The enum should carry only its real request types, and every call should state Requires directly.

At present TransactionRequestType ends with RequiresNewDistributed, followed by a long run of aliases: WCF, Query, Update, StoredProcedure, ExecProc, TimedOutRetry, SingleRowSingleResult and others. Each one is assigned the value Requires. Tracker methods set one of these when the scope's RequestType still matches TransactionSettingDefaults.RequestType, and some of them carry comments suggesting the alias means something on its own, such as "run as a stored-procedure execution request" or "lookup by primary key". All of them go on the wire as Requires, so the names only mislead. Because they share one value, ToString and any switch on the enum probably resolve to an arbitrary name among them.

I plan to delete the aliases and have every Tracker call assign TransactionRequestType.Requires. I am not keeping them as Obsolete, because no value changes and keeping them would preserve the confusion. Deleting them breaks any remaining reference at compile time, so I need to catch every caller, including fully qualified references and the TransactionBuilder.TransactionRequestType form. The comments that describe alias semantics also need a look. A test should confirm that each Tracker call still sends Requires when the scope is at its default, and that it leaves a non-default setting from the caller untouched.